Every feature class repeats the same boilerplate. Each one emits events through the root event chain by hand, and each server reply handler releases the loading indicator, checks the code and shows the php_msg notice. The loyalty magic reply handler is one of these copies. The boilerplate should live in one shared place so the handlers stay short and behave the same way.

Right now `output` in the loyalty class builds the event with `HxMain.evt` and pushes it through `HxMain.root.event_out`. `Dmagic` releases `HxLoading.Common`, reads `content`, compares `code` with 0, and on failure shows `php_msg` via `HxMessageManager.Notice` before it returns. The same lines appear almost word for word in HangUp, Sweep, Fighter, GameLevelsReward, SettingPage and Mail. I'm routing `output` through `HxMain.output` and the reply check through `HxMessageManager.ok(v)`. `ok` has to release the common loading indicator on success and on failure, and show the notice itself on failure, or the spinner will get stuck.

Once the check passes, I read `content`, because it is only needed on success. The level, stones and bag amount logic doesn't change. This has to go through every class that copied the pattern, not just this one. A test should confirm that a non-zero code shows the php_msg notice, releases loading and leaves stones untouched, and that code 0 updates the "it:monengshi" amount.